API error replies are read with their status, error and message always left unset, even when the server sends them. The app therefore cannot tell a failed request apart or show the server's message. These three fields should be read whenever they are present and not null.

ReadFromJSON guards each of "status", "error" and "message" with a null check plus HasValues. In Json.NET, HasValues is true only for tokens that have children, such as objects, arrays and properties. A plain number or string is a JValue, so HasValues is always false for it. That means none of the three assignments to _content ever runs for a normal reply. The guard was probably meant as "present and not null". The clearest way to say that is to compare the token's Type with JTokenType.Null. That still skips an explicit JSON null, which would otherwise make int.Parse throw or store a "" string.

An edge case remains: a status that is not an integer would now make int.Parse fail, where before it was skipped. A test should parse a reply such as status 400 with error and message strings, and assert that all three come through. It should also cover a null "content" field.